Several identifiers in the settings and related code are misspelled. The look-sensitivity settings read "Sensativity", the scroll-wheel option reads "ScrollWheen", and the lighting code uses "Propogation". These names are spread across the options menu, the controller look code, the settings class, the inventory scroll handling, the lighting code and the tests. They make searching harder and they look sloppy. I want them spelled correctly everywhere. Behaviour must not change, and saved settings files must keep loading exactly as before.

The options screen in this file seeds LookSlider and LookLRSlider from GameSettings.LookYSensativity and LookXSensativity. It reads those fields back in the sliders' OnUpdate delegates and writes the slider value into them in OnChange. The fields are declared on the user settings class, so renaming them to LookXSensitivity and LookYSensitivity is a compile-breaking change. Every use site has to move together. That means this menu, the right-thumbstick rotation code in the controller, the settings tests, and SetDefaults, the writer and the reader in the settings class. ScrollWheenBackwards gets the same treatment in the settings class and in the inventory scroll-wheel handler. So do DaylightPropogationArray and GeneratePropogationDownlighting in the lighting manager.

I'm doing a plain rename rather than keeping the old names as obsolete aliases. They are public fields inside one project, not an external API, and aliases would leave the misspelling behind.

The main edge case is persistence. The writer and reader go through MyExtensions.WriteLine and MyExtensions.Read in a fixed order, and the values don't appear to be keyed by field name. Renaming should therefore not touch existing save files as long as the field order stays the same, which I'll keep. I still need to grep for any other place that serializes by name, such as reflection or XML, and for string references in the projects I haven't opened yet.

For tests, the existing round-trip test should switch to LookXSensitivity and keep asserting that 0.75f survives a save and load. That test does not pin down the unchanged file format, since it only saves and loads with the same code.